The host program starts the game by building the preloader's objects directly, so the splash screen that the real build shows first never runs. The game should start from the splash scene and reach the preloader and then "Room" the way a player's launch does.

Right now Main calls Scenes.Join and then FirstScene.Build. That places the preloader's objects straight away, so SplashScreen and its timed load of "Preloader" are skipped. The rest of Main runs frames until the active scene is ServiceShareData.SCENE_ROOM, within a 60 * 60 frame limit, and then prints the model. Because the splash is skipped, its delay and its scene load are never exercised. I want the entry to build the splash root, give it its load time and wake it. FirstScene.Build should then run only when "Preloader" actually loads, as the hook for that scene.

The frame limit still has to cover the splash delay on top of the preloader's work. That probably fits, but I should check the frame rate the engine assumes. The header comment needs to describe the new start. The shared test base in GameTest starts the game the same way, so it has to follow the same path. Tests should confirm that "Room" is still reached from the splash.